Reading camera info gives wrong results in two cases. A serial number whose top byte has its high bit set comes back as a negative number instead of the true unsigned value. Long part-number strings lose their last characters. Both should come back complete and correct.

In the serial-number branch, `responseBuffer[PYL1] << 24` is evaluated in 32-bit int. When the top byte is 0x80 or higher, the result becomes negative and is sign-extended when stored in `serialNo`. A serial of 0x80, 0, 0, 1 should read "2147483649" but prints as a negative value. I'll widen the first operand to long before shifting. The other shifted bytes stay well below the sign bit, so the OR then produces the unsigned 32-bit value. This assumes `serialNo` is a long, which I'll confirm.

The string loop starts at `PYL1` but stops at `dataLength - 1` as an absolute index. That reads only `dataLength - PYL1` bytes, cutting off the tail of a long part number. The bound should be `PYL1 + dataLength`. Stopping at the first zero byte keeps working as before. I still need to check that `responseBuffer` is large enough for `PYL1 + dataLength`.

Tests should pin the high-bit serial and a 35-character part number read back in full.